The text filter commands filter the current column right away, using the current cell's content as the value. The user cannot see or edit that value before it is applied. Three modes do nothing at all: 等于, 不等于 and 不类似. A pattern the view rejects also ends in an unhandled error. I want each text mode to open the text filter window with the cell content filled in, so the user can adjust it and confirm. A bad condition should give a plain warning and leave the current filter as it was. The numeric and date filter windows need the same behaviour.

Today `FilterString` does all the work itself. It takes `GlobalProperties.CurrentTable`, reads the current `DataRowView` value of `CurrentColName`, wraps the column in `Convert(..., 'System.String')`, and sets `table.View.Filter` directly. Its `Select Case` covers only the prefix, suffix, contains and 类似 modes. Any other `frmFilterString.FilterModeEnum` value, such as 等于, 不等于 or 不类似, falls through and nothing happens. The value always comes from the cell, and the user never gets a chance to change it.

Because the dialog is skipped, the `frmFilterString` window is dead weight for this path. There is a second problem: assigning `View.Filter` inside the sub lets a `DataException` or `ArgumentException` from a malformed 类似 pattern escape to the caller. Null cells are also handled poorly. The old expression has no `IsNull`, so rows whose column is empty are probably excluded from the NOT LIKE results, even though an empty value does not start with, end with or contain the text.

My plan is to make `FilterString` only guard on `table.CurrentCol` and show `frmFilterString` modally over `MainForm.Instance`. The form receives the table, the column and the mode, and pre-fills its box from `table.CurrentValue`. Building the condition belongs to the forms, next to their own mode enums. Each form exposes a shared `BuildFilter` that can be tested without UI. I could keep the `Select Case` in the module and only feed it the typed text. That would split each form's modes across two places, though, and the numeric and date forms need their own builders anyway. The module keeps the shared pieces. `LikeLiteral` becomes `Friend`, and I add `ApplyFilter`, `Negate`, `NumberLiteral` and `DateLiteral`.

`ApplyFilter` remembers the old filter and tries the new one. On a `DataException` or `ArgumentException` it restores the old filter, shows the message under the title "筛选条件有误", and returns False, so the dialog stays open for correction. `Negate` builds "NOT (condition) OR col IS NULL", so the negated numeric and date modes include empty cells, as their doc comments state. Numbers are written with the invariant culture, so a comma decimal separator never reaches the expression. Dates are written as `#yyyy-MM-dd HH:mm:ss#` and compared against whole days. Strings use `IsNull(..., '')`. The 类似 and 不类似 modes pass the user's text through as the pattern, escaping only quotes. The old code guarded on `table.View` before filtering, so it still needs a look whether a table can lack a view there.

The numeric, date and date-between forms each get a constructor in the same style, plus OK and Cancel handlers. When the value is empty, numeric and date 等于 and 不等于 turn into IS NULL and IS NOT NULL. The other modes return Nothing and simply cancel. The date-between form refuses a missing range or a start date after the end date. The callers that open those forms for numbers and dates probably need the same rewiring, and I should check them.

Tests should pin down the exact `BuildFilter` strings for every mode, including 等于, 不等于 and 不类似. They should check that `LikeLiteral` escapes wildcards while 类似 does not. `Negate` must add the IS NULL clause. `NumberLiteral` should give a dot separator under a comma-decimal culture, and date bounds must cover the whole day. Finally, `ApplyFilter` must return False and keep the previous `View.Filter` when given a malformed pattern.